When a user who is already signed in connects again with the right password, the server refuses the second sign-in but still treats that connection as a signed-in chat client. Sign-in should also update the online-count label without a cross-thread failure.

Right now the sign-in routine returns IsExists, which only says the username and password matched. A second sign-in by someone already online gets "[LoginFailed]You are Already Signedin " on the wire, yet IsExists is still true. The caller probably then sets up a ChatClient for the rejected socket, leaving two handlers for one name. Returning OnlineClients.ContainsKey(tcpClient) ties the result to whether this exact connection was added to the online list. That covers both the bad-password case and the duplicate case without adding another flag. Wrong credentials still return false either way.

Separately, CheckForIllegalCrossThreadCalls is set to true just before toolStripStatusLabel3 is written from this non-UI thread. The label write can then fail the cross-thread check, so I will set the flag only after the label update. The flag is process-wide, so tests sharing the process with the server probably need to reset it themselves. Tests should pin down the "Already Signedin" refusal, that the first session keeps working, and the online list contents.